The seaweed boss fires its attacks whenever the middle or another mouse button is clicked, and this works in shipped builds too, so players can trigger boss attacks by clicking. Those debug triggers should work only in the editor. Separately, the random picker should never return index 0.

In `Update`, the boss checks `Input.GetMouseButtonDown(2)` to start `Attack2()`, and a second mouse check starts `Attack()`. Nothing gates these calls, so they run in every build. Wrapping the two checks in `#if UNITY_EDITOR` compiles them out of player builds and keeps them for testing in the editor. The `if (main) Move();` logic has to stay outside that block so movement still runs in builds. I prefer a preprocessor guard to a runtime flag because it leaves nothing in the player binary and needs no setup.

In `Get3RanDom.get`, the first band currently uses `Random.Range(0, 6)`, which can return 0. Changing the lower bound to 1 gives 1–5, so 0, 6 and 14 can never appear. The doc comment needs updating to match. Whatever reads these indices probably treats slot 0 as special, and that still needs checking. A test should sample `get()` many times and assert `result[0]` falls within 1–5, `result[1]` within 7–13 and `result[2]` within 15–19.